The verb picker in the game's main controller has two areas: the base verb and its variations. Every call into the verb parts controller picks an area with a bare 0 or 1. Setup, language switching, the subject and object consistency checks, sentence building and the arrow and category handlers all do this. A reader has to remember which number means which area, and mixing them up fails quietly. I want each verb-area access to say in its own wording which area it means. Behaviour must not change at all, including which area each call reads or writes.

VerbPartsController is set up with SvoTypes.Verb and two areas. Area 0 holds VerbModel objects, the base verbs whose labels come from variations[0].verbTextJp. Area 1 holds VerbModelVariation objects. The code picks between them with plain 0 and 1 in about forty places. These include SetActivePrevArrow and SetActiveNextArrow during setup, SetTexts, SetObjects, SetActive and SetCurrentWordIndex in the model-to-view code, and GetCurrentObject casts in the sentence builders and in the subject and object index-change handlers. OnVerbNextArrowClickFunc, OnVerbPrevArrowClickFunc and OnCategoryButtonClickFunc toggle the two areas with the same literals.

The trouble is that the meaning sits only in the cast next to each call. It is "as VerbModel" for 0 and "as VerbModelVariation" for 1. A swapped literal still compiles. The "as" cast then gives null, and the code fails later with a null reference that is far from the real mistake. The comments already talk about "area 0" and "area 1", which shows that readers need a name for each area.

I will use two named constants, VERB_WORD_INDEX for the base-verb area and VERB_VARIATION_INDEX for the variation area. They have to equal 0 and 1, so I must check they are declared in this class with exactly those values. I choose constants over an enum because every controller method takes a plain int. An enum would need a cast at each call, or a change to the parts controller API. That reaches beyond this class for a change that should be purely cosmetic. Wrapper methods such as a GetCurrentVerb helper would help the reads, but there are many kinds of call (SetTexts, SetObjects, SetActive, the arrow setters). So naming the index is the smallest change that covers all of them.

The scope stays narrow on purpose. SubjectPartsController and ObjectPartsController calls also pass 0, for example GetCurrentWordIndex(0). Those controllers have one area each, though, so the 0 is not choosing between two meanings. I leave them as they are. The index expressions inside verbModels, like variations[0], also stay. They index a data array, not a UI area, and renaming them would blur the very distinction I want to make clear. The existing comments that say "area 0" and "area 1" stay accurate as long as the constants keep those values.

The main risk is one wrong substitution. Each call must keep its old area: every former 0 becomes the word constant and every former 1 the variation constant. I need to look hardest at the paired arrow setup in the setup code and at the paired SetActive toggles in the arrow and category handlers, because a swap there would flip the visible area. The two ChangeSubjectIndex branches and the two object-change branches are near-duplicates, so both copies of each need the same treatment. I should also search for any leftover literal verb-area index that I miss.

No runtime test is needed to prove new behaviour, since there is none. A check is still worth doing. One test pins the constants at 0 and 1. A play-mode or scene test sets up the verb picker and confirms that area 0 returns a VerbModel and area 1 a VerbModelVariation. That test would also press next and prev to confirm the right area becomes active. A build with no new warnings, plus the sentence text for a sample subject, verb and object coming out unchanged, covers the rest.